When a department print request comes in, one bad slip can spoil the whole job. A department entry with an empty item list makes the request fail with an unhandled error. A printer that cannot print a slip either passes unnoticed or stops the remaining departments from printing. What we want instead:

- Departments with no items are simply skipped.
- A slip that fails to print is reported as not printed, and every other department's slip still prints.
- A malformed request is logged rather than killing the listener thread.

Today WrapperThreadForReceivedString parses the JSON and calls PerformPrintOn with nothing around them, so any exception escapes the listener thread. In makePrintViewModelFromJsonStr, each department's items are added to dictDepartmentPrintViewModel, and the code then indexes that dictionary by the department name. When the item list is empty, addItem is never called, probably leaving no entry for that name. The indexer then throws a KeyNotFoundException, and nothing catches it. A department that no item reached has nothing to print, so I skip it with a ContainsKey check rather than creating an empty slip.

The report runner is being changed to rethrow after logging and to dispose the report, instead of swallowing the error. That means printOnPrinter can now fail for real. If I only wrapped the whole job, one unreachable printer would abort every later department. So I also catch around the single printOnPrinter call inside PerformPrintOn. When it throws, isPrint stays false and the existing not-printed branch, which is probably the "Not Printed on printer" message, reports it. The loop then carries on to the next department. The outer catch in the wrapper remains for parse failures and anything else, logging to the console the same way the bill print wrapper will.

Tests should pin down two things. First, a request with an extra department whose list is empty still yields a single Kitchen slip. Second, a request whose printer name is replaced with a nonexistent one logs "Not Printed on printer" for each affected slip, while the bar slip still reaches its own printer. The existing broken-report test should now expect the exception to be thrown.